Running gen, or gen-multi-ci, only writes the Kubernetes manifest. To actually ship a project, users still have to write a Dockerfile and a Jenkins pipeline by hand. Both of those must agree with the manifest's image name and with the project's folders. The tool should produce a matching Dockerfile and Jenkinsfile alongside the manifest.

Today GenerateHelper lists only K8sDeploymentFileName in FileNames. Its generator dictionary holds only K8sDeploymentGenerate, keyed by file name and written into the project's OutFolder under the keep-unless-force rule. The simplest extension is to add two more entries to that same dictionary. That way the new files get the same out-folder placement and the same force handling for free, with no parallel writing path.

The Dockerfile generator needs the input config, the project info and config.Dockerfile. The Jenkinsfile generator needs the input, baseFolder and config.Dockerfile: its paths have to be relative to baseFolder, where the pipeline runs, and not to the project. The file names should become constants, so the Jenkinsfile can point at the generated Dockerfile and manifest by name. Both generators also need embedded templates.

Tests should pin down several things:
- aspnet versus runtime base image by project type
- EXPOSE lines present only when ports are configured
- Jenkinsfile paths for a nested OutFolder in a multi-project run
- an edited file kept unless -f is given